Printing a schema fails when a result has no Documented status. The print code reads the documented date both when choosing which result a question item shows and when deciding which of several results for the same key and index to keep. An undocumented result, which can probably occur in real data, makes printing throw instead of producing output. The print should complete: undocumented results are not picked by date, and duplicate handling still works.

Right now, in the loop over qPanel.QuestionItems, every item gets PickResultItem(ri.Status.Documented.Date), and the existing comment already says this needs a Documented status because nothing checks for null. The two duplicate checks in the toShow dictionary, one for the "#" index key and one for the "##" child key, compare the stored result's Documented.Date with the new result's date. They skip the new result only when the stored one is strictly newer. A null Documented on either side throws there. I don't want to invent a fallback date, such as a minimum value or some other status date. Without a documented date there is nothing meaningful to choose by, so when ri has no Documented I skip PickResultItem entirely, and I update the comment to match.

For the duplicate checks, I null-check both sides before comparing. If either side lacks a date, the condition is false and the code falls through, so the later result in the list replaces the stored one, just as it does for equal dates today. Results that both carry dates behave exactly as before. The key string gets built twice in each condition. Caching it would be tidier, but I'll keep the edit small. Tests should cover these cases: a result without Documented prints without throwing and picks nothing. In the duplicate checks, a missing date on either the stored or the new result lets the later one win, and a strictly newer stored date still keeps the stored one.